The two procurement following reports, the order following report and the apply (requisition) following report, have no test that drives them end to end. We need coverage that saves a delivery built from an apply and then runs a search on each report the way a user would. Every row should show its document type, goods code and quantity: the apply, the order and the delivery for both goods, in the same order on both reports. The search must not report that no data was found. This matters because these reports follow each order through to its delivery, and a regression there would go unnoticed.

The procurement test file already checks order, return and sum lines through the logic layer. The following-report screens are never opened from a test. Those screens get their data from a search button, tsbtnSearch, and show it in a grid, dgvFollowing, bound to a DataTable. So the honest check is to show the form, click search, pump the message loop with Application.DoEvents, and read the grid's DataSource. I reuse ProcurementApplyTests.SaveDeliveryFromApply to set up an apply, an order and a delivery for SX-001 (10) and SX-002 (6). I search with the status and grade filters as they come, because the point is that defaults find the data.

Each row carries an OrderType. The quantity that matters lives in a different column depending on that type, and the column names differ between the two reports (FactOrderQuantity versus ApplyQuantity, PurDeliveryQuantity versus DeliveryQuantity). Rather than write two projections, I pass one list of column names per report, indexed by OrderType, and project to type name, code and converted quantity. Index zero is left empty, which probably means type zero never appears. A null DataSource gives an empty array, so the assertion fails clearly instead of throwing.

The test should pin the exact interleaved sequence: 采购请购, then 采购订单, then 采购发货, for each good, on both reports. It should also check that the "没有找到符合条件的数据！" message never shows up. Saving the order from the apply clears the order dialog, and under Mono that clearing throws when it removes the last row while that row holds the current cell. So the order form has to set CurrentCell to null before it removes rows. The order-from-apply test should also assert that no MESSAGE_E001 appears.